Pressing the confirm button for end of day freezes the POS window until the "logisticsdayend" request to the server comes back. The busy animation cannot play while it waits. If the request fails, or the reply is not the expected JSON carrying code and msg, the animation simply disappears. The user sees no message, the end-day buttons stay hidden, and nothing is logged. The window should stay responsive during the request, and a failure should show its reason, bring the buttons back so the user can retry, and be written to the log.

Right now EndDayqueding_Click calls WebPostOut(loginoutstype, "logisticsdayend", 0, out ts) synchronously on the UI thread. The network round trip therefore blocks the dispatcher, and GifEndDay freezes. The handler then parses ts with JsonConvert.DeserializeObject and reads jounrs["code"] and jounrs["msg"]. Anything malformed throws, and the catch only stops and hides the gif through Dispatcher.BeginInvoke. It swallows the exception entirely, so lbl2 says nothing and gdEndDayButton stays hidden.

I'll make the handler async void and push the WebPostOut call onto Task.Run. A lambda can't capture an out parameter directly, but it can pass the captured local ts as the out argument, so the call stays unchanged. I assume WebPostOut doesn't touch UI elements; that still needs a look. Otherwise it would throw off-thread and now land in the catch. Because the await returns to the UI thread, the window may have been closed in the meantime, so I return early when IsLoaded is false rather than touch controls on a closed window. A full rewrite to a truly async HTTP call would be cleaner, but Task.Run keeps the existing helper untouched.

In the catch I'll capture the exception and set lbl2.Text to ex.Message. I'll make gdEndDayButton visible again so the user can retry, and WriteLog source, inner exception, message and stack trace. The comment above the parsing should match this behaviour. A test should feed a non-JSON reply and check three things: the buttons reappear, lbl2 carries the message, and the UI stays responsive while the request is pending.